The Company UI code names ServiceType members that no longer match the current enum: MastersMethods, Masters, Transactions, Database, CompanyService and others. It also leans on GlobalPref aliases tied to other modules. These files should compile against the current Focus.Conn service names and preferences. Migration, closing and login requests should keep reaching the same back-end services.

In the migration-duplicates window, the DuplicateAbbr and CurrencyCount cases send DataMigRemDuplicate and DataMigRemDuplicateCurr with ServiceType.MastersMethods. They pass the codes of every company in m_lstNew and ignore the response. That member name doesn't fit the naming used across the sibling files. There the same calls are moving to singular names such as Master, Transaction, Company, CoreMaster, DBMnt and POS, so this window should use ServiceType.Master. The payload and the ignored response stay as they are. I am only fixing the routing name, not changing what gets sent.

This file also needs GlobalPref to resolve to Focus.Conn.GlobalPref, matching the alias the other files now declare. I'll add that explicit using so the name has one meaning and doesn't rely on some other namespace supplying it. Before I commit, I still need to check whether this file actually references GlobalPref anywhere, and whether any other file still uses the old plural enum names. A useful test would have both window types hit the Master service and pass exactly the company codes from m_lstNew.